The wind from a running fan should push the ball upward as it passes through the wind zone, while a fan that is still off should have no effect. This is missing today, because no test checks that the wind actually lifts the ball. Level 5's fan runs on its own, and Level 3's fan starts only when its button is pressed. We want both cases checked so that the fan mechanic cannot break without anyone noticing.

I want a test that can tell wind apart from gravity without relying on exact trajectories. I shoot with a given pull through Session.Drag and step frames one at a time. For each frame I record how much the ball's vertical velocity changes and keep the largest change. I stop when the ball is deactivated, drops to y of -3 or lower, or after 120 frames, whichever comes first. Gravity alone makes every change negative, so a positive maximum can only come from an upward force. That gives me a sign test instead of a tuned number.

On level 5 I fire with a pull of 1.4, assert that the lift is positive, and check that the single FanScript's fanWindZoneObj is still active after the shot. On level 3 I use a smaller pull of 0.5 and assert the lift stays negative, since that fan is waiting for its button. The pull values need to send the ball through each wind zone. That is probably true, but I still need to confirm it against the level layouts. If the fan code currently applies no force, the fan script or the wind-zone handling probably needs a fix as well.